Several seasoning and fault-setting paths in the main control window misbehave. Answering No to the warning about disabling global fault checking still sends the disable argument. Typing something that is not a whole number into the custom seasoning step prompt throws, and zero or negative counts are not refused. If setting up the first seasoning row fails, the run carries on anyway. A failed seasoning run clears a due warm-up and hands high voltage back. Fault checking must follow the operator's answer, bad step counts must leave the grid alone, and a pending warm-up must stay due until it is run or bypassed.

In the fault-disable handler, when btn_DisableFaults is on I show the Yes/No warning, store the answer in messageboxresult, and then set CmdArgs to "1" whatever it was. The trailing comment even says the argument follows the button whatever the answer. So No still stages command 29 with "1". The button itself should be the source of truth: on No I switch btn_DisableFaults back off, and CmdArgs then follows its value. That keeps the switch and the staged argument in agreement, and the comment needs rewording to match.

The custom seasoning prompt only checks for an empty string and then calls int.Parse. Any other text throws, and 0 or a negative count goes on into the grid rebuild. I'll parse with int.TryParse and require a value above zero. Anything else leaves the grid untouched, the same as a cancel. The existing cap at 100 steps stays. The other seasoning-profile handlers parse their step counts in the same way and should get the same guard, so that every entry point behaves alike.

When the seasoning start fails, the catch block only shows the exception and then falls through to staging the fn*Set calls and turning HV on. I want it to send nothing at all. So after the message I re-enable btn_StartSeasoning, hide seasoning_inprogress_tb and return. This is an early exit, not a flag checked further down, because nothing after the catch should run.

At the end of a run, gWarmUpRequired is set to "None" every time, so a failure counts as a finished warm-up. The failure branch already records the row in gCurrentRowError. I'll clear the requirement only when gCurrentRowError is 0. In the failure branch I'll also call fn_GiveUserControl with gWarmUpRequired == "None", so HV presumably stays locked while a warm-up is still due. One edge case needs a look: this works only if rows count from something other than 0 and gCurrentRowError is reset to 0 when a run starts. Otherwise a failure on row zero, or a stale value from an earlier run, would be misread.

Tests should pin down the following. Answering No sends "29,0" and leaves the switch off. Non-numeric, zero and negative step counts keep the grid as it was. A failed first row sends nothing and re-enables Start. A failed run keeps the warm-up requirement, while a completed run clears it.